The animation code in brzuchAnim.Move tests booleans by comparing them to local variables that hold true and false. This is hard to read, and the same habit appears in wlacznikKulki. The logic should read directly, with behaviour unchanged: same rotation choice and same jump/walk animation switches.

Move declares id = true and nid = false and then compares against them. It checks yosS.mOnRight == id to pick the rotation, and it checks yosS.JumpWlocie and wLocie with == id and == nid. This is how it decides whether to start the jump clips (brzuchSkok, NigiSkok1 and their queued follow-ups) or go back to brzuchWalk1 and nogiWalk1. For a bool, comparing to a true-valued local is the same as using the value itself, and comparing to a false-valued local is the same as negating it. So I can test mOnRight directly, write JumpWlocie && !wLocie, and write !JumpWlocie && wLocie, and drop both locals. I am not adding a helper or named constants, because that would keep the indirection I want to remove.

wlacznikKulki.ZaminiajPlayera has the same pattern with a const atk = true, used against dopalacz, mOnRight and bylDop, so I clean that up in the same way. A test should show that the animation starts once on each change of the jump state and is not restarted every frame, and that the rotation still follows mOnRight.